The favourites screen that the scene builder puts together for FavorPanelManager has every node wired up, but nothing is laid out. The return button, the three tab buttons, their selected-state labels and underlines, and the cards in the design, house and product lists all stack on top of each other. The design list and the house list sit in the same spot too. The screen is unusable for anyone looking at it or clicking through it. I want a readable layout: the return button and tabs along the top, each tab's state label and underline beneath it, the designs' list above the houses' one, and cards side by side, each with its parts in sensible places.

FavorPanel already builds and wires the return button, the three tab buttons (mDesignButton, mHouseButton, mProductButton), their SelectedButtonState nodes with a "Label" Text, the three line images, and the two grids. FavorList makes cards into a pool, and each card holds an Image, Select, Favor, Name and either Brief or Brand. Nothing gives any of these a position or size, so every RectTransform keeps its default and they all overlap. The same happens to the "Designs" and "Houses" lists inside HouseDesignGrid. The wiring is fine. What is missing is geometry.

I'll use the Scenes.Place helper with the Centre anchor, the same way the other screen builder is being placed. That keeps all the layout in one idiom instead of setting anchors by hand. The buttons go in a row at y 480, stepping 200 apart from x −800, each 180 by 40. The return button takes the first slot and the tabs follow at −600, −400 and −200. Each state node goes under its tab at y 440 and starts from −600, so it lines up with the tabs and not with the return button. Its label gets Scenes.Fill so the text covers the state node. The underlines sit at y 415, 180 by 4. I reset a running x before each loop so the three rows stay in step.

For the lists, I offset the Designs list to y 150 and the Houses list to −150 inside the house grid. The products list shares the grid's position, which fits the idea that it takes the designs' place when its tab is active. Cards inside FavorList go side by side, 300 by 260, at −170 + 340·i. The image fills most of the card. Select and Favor sit at the top corners, and name and brief along the bottom. Brief and Brand share one slot because a card has one or the other.

Not every card type has every part. So I look each one up with transform.Find and place it only when it exists, instead of assuming the house wiring everywhere. The card x formula puts the first two cards symmetric about the centre. With more than two cards they just continue to the right, which I'll keep in mind if page sizes grow. The casts to RectTransform on Designs and Houses assume those nodes carry one, which Node-made UI children probably do, but it's worth confirming.

A test should build the favourites screen and check a few anchored positions. The tabs should sit at the stated x and y, and each state and line should share its tab's x. Designs should be above Houses. Every card part that exists should get its expected offset, and a card with no Brief, or one with no Brand, should still build without error.